The emblem-chooser test in OptionsTests assumes that opening the chooser for the first time brings up a dialog about new emblems, and it taps that dialog's green button to close it before picking emblems. That dialog no longer appears, so the test breaks. The test should open the chooser and go straight to choosing and holding emblems, so it once again checks the EmblemList and EmblemDetail outputs.

The test builds one run.Play script. It goes from GameRun.MyPage through the launcher to the friend panel's profile tab and taps EmblemListener. Then it waits, taps the common_button_green(Clone) under dialog_panel/common_dialog_normal, and only after that taps m_emblemList_1/1 and holds m_emblemList_0/0 in the first grid row. A comment explains this as closing a notice about new emblems. If the chooser no longer shows that notice on first opening, the tap aims at something that isn't there. I need to confirm how the game behaves now, but this is probably why the test is failing.

The fix is to drop that tap and its wait, along with the comment. The script should go directly from opening the chooser to choosing and holding emblems. I don't want to make the tap conditional, because the script format has no branching. Everything after that point stays the same: closing the detail panel, closing the emblem panel, and the two show snapshots. So the later split on "\n.\n" and the assertions are unchanged. The test should still require that the two emblems of a new player appear, that the second one is chosen, and that the first one's detail is held open.